In the sonar track view model, the code that re-interpolates depths across a range of track points and the code that finds the track point nearest a given time both use local variables named `num` and `num2`. These names say nothing about what they hold, so the binary-search and interpolation logic is hard to read and review. Please give these locals names that describe their roles: a starting index, a depth value, a nearest-match index. Behaviour must not change at all, because the interpolation and nearest-point lookup drive what users see and edit on the track.

The first method builds a search key from `point.X` and binary-searches `TrackPoints`. On a miss it takes the complement, which is the first larger index, and clamps it at zero. It then walks forward from there, stops at the first point whose order exceeds `point2.X`, and linearly interpolates a depth between `point.Y` and `point2.Y`, skipping NaN or infinite results. The second method takes a `time_span`. On a miss it uses `~num - 1`, the preceding index, clamps it to `Count - 1`, and steps to the next point only if that one is strictly closer. In both methods `num` serves as a position in the list, and in the first `num2` is a depth. The names hide that, and they make the `~num` versus `~num - 1` difference between the two methods easy to misread.

I'll rename by role. In the range method the index becomes `firstIndex`, since it is where the walk starts, and the computed value becomes `depth`, which also reads well next to `SetDepth`. In the nearest-point method the index becomes `index`. I considered pulling the repeated "make a DepthSample key, set its order, binary search" steps into a shared helper, since the code invites it. But the two methods handle a miss differently, and a helper would need a parameter or a second variant for that. It would also turn a pure rename into a structural change, so I'll leave that for a separate edit.

Everything here is method-local: no fields, signatures or property names change, and nothing outside the class can depend on these names. The comments about the complement and the interpolation example stay as they are and still match. Each expression must stay the same token for token. That includes the `Math.Max(0, ...)` clamps, the `Math.Min` against `TrackPoints.Count - 1`, the strict `<` in the neighbour comparison, the `>` in the stop condition, and the placement of `m_IsDirty = true` before the loop.

Tests should show behaviour is unchanged. For the range method, the comment's own example should hold: start (10, 2), end (20, 4), a point at order 15 ends at depth 3. A point before the start order should be left alone, and the walk should stop once orders pass `point2.X`. For the nearest lookup, check an exact hit, a miss that resolves to the closer neighbour, an equal-distance miss that keeps the lower index, and queries before the first and after the last point.